The inline-edit code in the controls namespace treats `textBlock` inconsistently: it uses a null-conditional when reading its parent, then a null-forgiving operator a few lines later. This muddies the nullability intent and likely triggers analyzer noise. It should read plainly, with no change in behaviour.

When an edit starts, the code reads `textBlock?.Parent as Panel` and returns if the result is not a Panel. It then reads `textBlock!.ActualHeight`. The `?.` suggests `textBlock` might be null, and the `!` overrides that. By the time these lines run, `textBlock` is probably already known to be non-null from earlier in the method, but I should confirm that before relying on it. If that holds, both operators are redundant. I will drop them and use plain member access in both places.

I am not adding a new null check. If `textBlock` could really be null here, the current code would silently return, and my version would throw. So the earlier guarantee is the one thing I must verify. This fits the other small cleanups going in alongside it: the unused `tree` pattern variable in `CanAddVariable`, and the inlined `SelectedItem` check in the user combo. No test should need to change. The behaviour to keep is that a non-Panel parent still returns without starting an edit.